Several gameplay bugs slip past the test suite. A route keeps tracing past an exit of its own colour that it has already reached, lighting markers beyond it. Removing a transistor can leave its hidden output entry behind, so a start and a satisfied end linger. Pressing any key after a Jump restart on a later level logs an error, because the talk handler expects audio to be set up. A fork met after an entry has been toggled must still report no continuation. Each should be fixed and guarded by a test.

The Output helper redirects only Console.Out, so whatever the engine writes to Console.Error, such as a logged exception, never reaches the captured text. I want it to capture both streams into the same writer and restore both afterwards. Then the Jump test can press a key with Engine.anyKey, step once, and assert the output is empty. Today LevelEntry.Update touches audioScript, which is set only by Start on the intro and Level Zero, or by enterScene. A Jump restart on a later level skips both, so that call probably fails. The fix is a null check on audioScript, plus only resuming the talk animation while isReading holds.

For tracing, Cell's next computation has no notion of having reached its own exit, so the shape code and the continuation flag go on past it. Guarding the continuation branch with !done makes the trace report nothing further once the route's own exit is met. I extend the existing tracing test and rename it to say it also stops at its own exit. On level 2, after play 0, clicking the down side of (2,0,1) should satisfy that cell's end while (2,0,2)'s marker stays inactive. The fork branches in Cell also set b = true when they null next. So I add a case where (1,0,0) has its entry toggled and its marker coloured as a start, and (1,0,2)'s marker is cleared. next from (1,0,1) must still return false with a null result.

Removing a transistor used to rely on Update to drop the hidden output entry below it. Update no longer sees the removed inputs, so toggleTransistor must call toggleTransEntry itself when that cell is a start. The test loads level 5, plays solution 3, toggles the transistor at (1,0,1), and checks that neither (1,0,2) is a start nor (1,0,3)'s end is satisfied.